Opening a record for replay is done in two places: the record watcher's open request and the service that replays records. Each one initializes the view model from the record and switches it to replay mode by itself. These copies can drift apart. There should be one way to open a record for replay, and it should optionally start the replay automatically once the page has loaded.

Right now the main view model's constructor subscribes to RecordWatcher.OpenRecordRequested with a lambda. The lambda calls InitializeFromRecord on the record and then sets EditMode to RecordEditMode.Replay. The service does the same two steps, but it passes true so the replay starts by itself once the first page has loaded. The sequence "initialize, then enter replay mode" is therefore written twice. If opening a record ever needs an extra step, one caller could easily miss it.

I'll add a public OpenRecord(record, autostart = false) on the view model that does both steps in the same order as today. The watcher handler calls it with the default false, and the service calls it with true. I'm keeping the autostart flag as a parameter rather than giving each case its own method, because the only difference between them is that flag. The service still subscribes to ReplayStopped after opening, so that ordering stays as it is. A test should check that OpenRecord leaves EditMode at Replay both with and without autostart, and that autostart is handed on to InitializeFromRecord.